Several controls on the Sound tab have names that don't match what they do. The tab is called connectionTab, the record file name box is fileNameTextBox2, and the play button is analyzeButton. Tests and code that look controls up by name are hard to read and easy to get wrong. Rename them after their roles.

In the record checkbox handler, the output path is built from pathTextBox plus fileNameTextBox2. The button that gets disabled while recording and re-enabled after StopRecording is analyzeButton, but it actually plays the recording. Elsewhere, the Sound tab page is held in a field called connectionTab, and the tests find the record checkbox through "autoScrollCheck". None of these names say what the control does. So I'm renaming them: recordFileNameTextBox, playButton, soundTab, and the checkbox as recordCheckBox. This is a naming change only, and behaviour stays the same.

Because the tests look controls up by string name with window.Get, the field names and those strings have to stay in step. That means updating the record-guard test, the playback test that selects the tab and clicks the button, and the log test's button name. The analysis path that re-enables the button also needs updating, as does the file-details code that copies the record file name. Any leftover references, such as designer code, probably still need a search. The tests should pin down two things: the guarded recordCheckBox unchecks itself and leaves playButton disabled, and soundTab can still be selected for playback.